This form's code-behind no longer compiles. Several methods pass local variables to the data-access helpers by reference without assigning them first: the command execution, line close, abjuration close, the detail lookup queries and the application-detail query. The compiler rejects these. The multi-argument WinFunction.ParseDBReturn call also no longer matches how the helper returns its result count. The screen should build again and behave as before. Commands should still run, and database errors should still be detected and reported to the user. Nothing about the form's behaviour should change.

Right now the form builds its parameter tables and calls WSSynCaller.Execute_ByUIBase, and in several places ZalveZa.Data.WSSynCaller.DirectQuery. Each call hands over locals such as nSPID, rt, sErrstr, nRows, dvReturn_null and dsReturn with ref. Most of them are only declared, never assigned. C# requires a ref argument to be definitely assigned before the call, so every one of these call sites is a compile error. The same is true of the declared-only locals in the lookup helpers: nRec, iret and sErrInfo in GetReOutStockDetails, GetReOutStockDetailsByColors, GetNCodeItem and GetOutStockDetails. It is also true of erecords, iret, errDetail and nRows before the PMApplicationDetial query, since those are probably passed by ref too.

The second cause is the six-argument overload of WinFunction.ParseDBReturn. Its last parameter, the result count, is now probably declared as out rather than ref. LineClose, AbjurationClose and ExecuteCommand still pass nRes with ref, which no longer matches. Switching those three calls to out nRes is the fix. The three-argument overload used near the top of the file, ParseDBReturn(nSPID, rt, sErrstr), keeps its current form. I should still confirm that its signature did not move as well.

The code offers two ways to fix the unassigned locals. One is to give each variable a neutral starting value. The other is to change the helper signatures to out so callers need not initialise anything. Execute_ByUIBase and DirectQuery are shared across many forms, so reshaping them from this file is out of scope. Initialising at the declaration is local and mechanical, and it mirrors what LineClose and AbjurationClose already do with nRes = 0. I'll use zero for counts and IDs, an empty string for error text, enDataProxyError.None for the proxy status, and null for the DataView and DataSet outputs. sRetErrInfo also gets an empty string, because it is passed by ref to ParseDBReturn.

I need to look at one edge case carefully. After each call the code treats nSPID != 0, rt != enDataProxyError.None or a non-empty sErrstr as a failure. My starting values are exactly the "no error" state. So the check relies on the callee actually writing those outputs on failure. That is probably how the helpers work, since the variables are there only to receive their results. I should still skim Execute_ByUIBase to confirm it always assigns them. Otherwise a silent failure would now look like success. Passing an empty string where the callee used to see an unassigned value makes no difference, because the old version never compiled. Giving dvReturn_null and dsReturn a null start is likewise harmless, since they are output slots.

Beyond this file, any other callers of the six-argument ParseDBReturn in the project need the same ref-to-out change, or the build still fails there. Elsewhere a control-type member, OnlyNumber, is being added as another alias of Number. That is probably so a form or designer setting that uses the name resolves again, and it is part of getting the project to build. I'll check the remaining forms for the same declared-but-unassigned ref pattern while I'm at it.

The first thing to verify is a clean build of the project. Beyond that, a test should pin down two paths through the close and execute paths. On a successful command, no error dialog appears and nRes receives the value that ParseDBReturn reports. On a command that fails in the database, the non-zero nSPID or error text still reaches the user. The lookup helpers should return their DataViews unchanged when given IDs, and keep their early return when the ID string is empty.